Our date model binder breaks when a form doesn't post a date field. It throws on the missing value, and it hands back an empty string for blank input instead of a date-compatible value. Missing or empty dates should bind as no value, so nullable DateTime properties and action parameters work.

Today BindModel fetches the ValueProviderResult for the model name and immediately reads AttemptedValue. When the field is absent from the request, GetValue returns null, so that dereference throws a NullReferenceException. When the field is present but blank, the method returns "", a string. Nothing can assign that to a DateTime or DateTime?, so binding probably fails or ends up with a type mismatch further along. I'll check for a null result before reading AttemptedValue. Both the missing and the empty case should return null, which fits DateTime? and is what the default binder itself would give. I'll also update the summary comment, which currently promises an empty string.

Returning null for a non-nullable DateTime target probably means the framework leaves the default value or reports a required-field error. Callers that compared against "" need a look. Tests should cover a missing key, an empty value, and a valid dd/MM/yyyy value, and confirm null for the first two.